When a player walks back to their death spot while their active bag is already full, the recovered bag must not be lost or dumped into the full bag. It should stay sealed, with its timers paused, until the player frees room and unseals it. Unsealing while the active bag is still full should refuse with a clear message.

A lootbag left at a death spot can be recovered by walking back to it. The new case is when the player's active bag is already at its per-item limit at that moment. I want a per-item cap of 10 with the active bag holding 10 Wood. Recovery should then report "active bag full" and keep the recovered bag as its own sealed entry. The screen opened with J should list it as a Recovered Computer Lootbag with its piece count, the note that timers are paused, and an Unseal button. Merging into the full bag would either break the cap or lose items. Pausing the timers keeps the recovered bag from expiring while the player clears space.

Clicking Unseal while the active bag is still full should refuse with "Your active bag is full" and leave the recovered bag sealed. Once the Wood row is deleted, Unseal should move the 10 Wood into the active bag, and the Unseal entry should disappear. The recovery path, the bag screen and the click handlers probably all need to change. The test covers refusal, unsealing into the emptied bag, and removal of the sealed entry afterwards.